The UI test helpers can only accept a folder dialog as it comes. They cannot fill in a file dialog, for example typing a ZIP path into the open-file dialog behind the "Load GPX file" menu item. They also cannot wait for a processing run that a test starts some other way than by clicking Button1. New tests for choosing files and for cancelling need both, so the helpers have to support them.

Right now RunProcessing clicks Button1 and then, inline, reads the private "thread" field of MainForm by reflection. It pumps messages until that worker ends or 120 seconds pass. AnswerFolderDialog waits for the next form whose type is named "DialogForm" and clicks its AcceptButton. So a file dialog would just be accepted empty, and a test that starts processing differently cannot reuse the waiting loop. I'll move the wait into its own public WaitForProcessing and have RunProcessing call it after the click. Its behaviour stays the same, and a cancel test can wait on the thread itself.

For dialogs I'll replace AnswerFolderDialog with AnswerDialog, which takes an optional Action(Of CommonDialog). Before accepting, it reads the private "owner" field off the DialogForm, which is probably the CommonDialog behind it, and passes that to the callback. The test can then set, say, the file name combo box of a FileDialog. With no callback it behaves as before, so existing callers only need renaming. Tests should pin down that a typed ZIP path reaches Label3 after the menu click. If the "owner" field has another name, the reflection call probably fails at run time, so the first test run should check that.